The order tests only check that the list page shows a store's orders. Nothing covers the rest of the order pages. Viewing one order, creating an order, editing its product and date, and deleting it can all break without any test failing. Creating an order for a product that does not exist can break the same way. I want tests that drive each of these pages through the running site and confirm what the database holds afterwards. That way a broken redirect, a lost date or a deletion that never happens gets caught.

Right now the order test class has one test, which checks that the order list shows an order's product name and a link to its details page, and that the home page shows the product name. The tests go through a `site` object that issues real GET and POST requests. The helpers `Site.AddProduct` and `Site.AddOrder` seed data, and `Site.Store` runs SQL directly against the store. So all the pieces for end-to-end tests are already here. The other order actions just have no tests yet.

Several of the new tests need to check whether rows exist in the Orders table. Rather than repeat the SQL each time, I'll add a small static `Count` helper. It takes a WHERE clause plus parameter values and returns `Site.Store`'s scalar result. I'm asserting it against `1L` and `0L` because COUNT(*) probably comes back as a long. I'm matching dates with LIKE on a prefix rather than with equality. The stored value probably carries a time part, so a prefix match keeps the test independent of that format. Every product name gets a Guid so the tests stay apart from each other and from leftover data.

Create needs two checks. The form should list products by name. Adding a "Zz" product before an "Aa" one and comparing the positions of their `value="..."` options shows whether the list is sorted, rather than just in insertion order. A valid post should redirect to "/" and leave exactly one matching row behind. There's also the failure path. A post with ProductId 999999 should land back on "/Order/Create" and insert nothing. I'm assuming that id never exists, which seems reasonable for a test store.

Edit posts a new product and date, and I'll confirm the stored row by id. The form field is "Date" here, not the "date" used on create. I'm keeping each name to what its action binds, and I still need to check that against the controller. Delete checks two things. The confirmation page must have a form posting to "/Order/Delete/{id}", and the POST must actually remove the row. Details only has to show "Order {id}" and the product name. Nothing outside this test file has to change.